The argument-node constructors (BracketedArgumentListNode, ArgumentListNode, ArgumentNode) pass the array-indirect flag to their base by parameter name. That ties them to how the base constructor names that parameter. They should still mark themselves array-indirect, without depending on that name.

Right now the SyntaxNode constructor of BracketedArgumentListNode calls base(service, rootNode, node, parser, isArrayIndirect: true). ArgumentListNode and ArgumentNode do the same. The named argument only compiles while the base parameter is called exactly isArrayIndirect. That is probably why these calls are a problem for whatever else is changing around the base constructor. I'll pass true positionally in all three so the meaning stays the same: these nodes are array-indirect. The data-dictionary constructors don't pass the flag and stay as they are. I'll leave ArgumentListNode's doc comment as it is, since it describes what is passed, not how.

The risk with a positional argument is binding. It is only correct if the boolean is the parameter right after parser in the base signature. I still need to check that there is no other optional bool ahead of it, or true would silently set the wrong thing. A test should build each of the three nodes from a SyntaxNode and confirm they behave as array-indirect. For BracketedArgumentListNode, that means GetArrayIndirectSourceDictionary still produces one "BracketedArgs" entry per ScriptNode child.